The CompareDatabases class no longer compiles cleanly. Members are declared more than once across its partial parts, and some callers probably use GetTableRelations in a form its declaration doesn't support. I want the class to build again without changing behaviour, so the rest of the project can compile against it.

This part of CompareDatabases declares SQL2012_VN and SQL2016_VN as Private Const. Another partial part of the same class declares them too, along with SQL2008_VN. VB treats every partial part as one class, so these duplicates are "already declared" errors. I'll drop the copies here. The other part is being emptied as well, so I still need to check two things: whether anything references these names, and if so, that exactly one declaration remains somewhere. Keeping one copy in this file would be the other option, but the region in the other part suggests the constants belong elsewhere.

GetTableRelations takes the GetAllRelations parameter, which makes it eligible to be the class's Default property. Callers can then probably write g_oCompareDBs(True). A class can have only one default property, so I have to confirm no other part already declares one. The caching is untouched, so only the first call that finds relations fixes the dictionary. A test should pin two things: the project builds, and the indexer form returns the same cached dictionary as the named call.